Several names in the project no longer say what they hold. In the beer pickup, the field that holds the beer sprite is called `buildingTexture`, and the random look index is just `num`. Both read as if copied from the building class, which makes the class hard to follow. The building class has the same vague `num`. The fields should have names that say what they are, consistent with the building class. Gameplay, drawing and collision must not change.

Right now the beer constructor loads "Content/beer" into `buildingTexture`. It assigns that to `texture`, sizes `boundingCircle` from its width times `scale` over two, and draws it in Draw. It also rolls `num = rand.Next(1, 6)`, giving 1 to 5, but in beer that value looks unused apart from the assignment. I'm renaming the texture field to `beerTexture` and `num` to `look`. In building, the same index picks the "Content/building" texture and gates the animated draw when it equals 5, so `look` is the name both classes should share.

I'm renaming rather than deleting the unused `look` in beer. Removing it would also drop a `rand.Next` call, which is a small behaviour change, and a plain naming pass shouldn't carry that. I'm also leaving `buildingAnimation` alone for now. It really does load "Content/building5", so the name isn't wrong, only odd in a beer class. The comment on `boundingCircle` does not name the texture field and stays as it is, and the radius is still computed the same way.

The risk is reflection. Tests reach private fields by string, such as `Set(block, "num", 5)` and `Get<int>(b, "num")` on buildings, and those strings must become "look" in step with the rename. Anything that reflects on beer's old field names still needs a look. Across the wider pass I'm also replacing `TIMER` with `elapsedTime` and `dist` with `direction`, and fixing the swapped locals in `calcAngle` without changing its result. A test should pin that look stays within 1 to 5 and that a look of 5 still drives the animation position.